The quest map starts the human players in their starting age, and the attacking computer team gets no difficulty-based strength. The main player and any coop partner should begin in age 4 with its upgrades. The enemy team should get boosts that scale with Elite and Legendary difficulty. Without this, the quest has no proper endgame setup and difficulty does not change the fight.

Right now the setup logs the map settings and then goes straight to SetupWaves. No player is aged up and player 2's team gets nothing from _bIsElite or _bIsLegendary. I'll call ForcePlayerAgeUp to age 4 for _mainPlayerId, and for _coopPlayerId only when _isMapCoop is set, since the coop id likely means nothing otherwise. Then I'll call AddSpecialEnemyBoosts with both difficulty flags and GetPlayerTeam(2). These calls have to come after the ids and the coop flag are settled. Putting them just before SetupWaves keeps that ordering.

Tests should pin down the following. The age-4 trigger for P1 has civ-specific tech lists, including an empty one for some civs. Age-4 upgrades unlock on Timer(0). Normal difficulty gives a fortress hitpoint change and timed infantry techs but no GuardTower or wall-and-tower trigger. Elite and Legendary add the walls-and-towers trigger, and Legendary also shortens the infantry tech timers.